Signing in fails on systems other than Windows. Storing the session cookie so that embedded browser pages share the login relies on a Windows-only component. When that step throws, the whole sign-in stops. Sign-in should still complete there, even if the shared-cookie convenience is lost.

After a successful login, this method takes Master.ServerPath and the "PHPSESSID" cookie name. It calls CYBENIX.InternetSetCookie with NORVARELExtream.PHPSK to put the session into the WinINet cookie store. This lets WebBrowser pages such as the change-password page reuse the session. Where WinINet is absent, the native call probably throws, for example with a DllNotFoundException or EntryPointNotFoundException. That exception escapes before the sign-in result is returned. The cookie only helps the embedded browser, so losing it should not block authentication. I'll wrap the call in its own Try/Catch that swallows the failure. This matches how the expired-password display just below is already guarded. I prefer this to an OS check because it also covers any other reason the call might fail. The cost is that real failures on Windows become silent too.

The same portability effort touches other modules, such as sound playback now returning False for missing files. I still need to check the rest of this login path for other Windows-only calls. A test should simulate InternetSetCookie throwing and confirm that the method still returns the sign-in result. On Windows, the cookie should still be set as before.